The shared text-constants class has an unclear name, TorveMex, and the detail controls' protected heading field uses a clipped abbreviation, detailHeadingConcatr. Readers can't tell what either one holds. Both should get descriptive names so the code reads clearly, with no change in behaviour.

Today the ATM detail control's Initialize calls the base Initialize. That builds detailHeadingConcatr from Heading. It then captures the existing Text delegate and wraps it in an ATM-specific "tap to close" heading. Its web page title comes from TorveMex.WhatIsText. TorveMex is a static class of link and service texts such as CashAtTheTill, WhatIsText and ServiceAlertText, and nothing in its name says what it holds. I am renaming the class to LinkConstants, which matches what it contains. I am also spelling the field out as detailHeadingConcatenator so it matches its type, AccessibilityChildLabelConcatenator.

This is a straight rename, not a wrapper or alias, so there is only one name to search for. Every caller has to move together: the base detail control where the field is declared and assigned, the Post Office detail control, the detail view models, the main page's CashText and favourites alert, and the service-alert view model. Any XAML or other file that still mentions the old names also needs a look. The captured-generator order in the ATM control must stay as it is. A build, plus a quick check that the heading and page title texts are unchanged, covers it.